The tool-op opcode mapping uses instruction names (ReadCartridgeIDs, ReadCartridgeRecords, ReadToolConfiguration) that don't match the shared TorviTra instruction set. It should use that set's names so each instruction still gets the right opcode and every layer agrees on the same instructions.

Today the switch maps PacketToolOp.Instructions values to Constants.OpCode values. ReadCartridgeIDs goes to READ_CARTRIDGE_IDS, ReadCartridgeRecords to READ_CARTRIDGE_RECORDS, and ReadToolConfiguration to READ_TOOL_CONFIG. The shared enum names its members CartridgeIDs, CartridgeRecords, ToolConfiguration and ToolParameters. It now also has Accelerometer, WriteToolConfiguration and ReturnToNormalMode, so those cases can keep their names. The three old read names no longer line up with the enum and need to be renamed to match it.

The cartridge cases map directly to CartridgeIDs and CartridgeRecords. The tool-config read is the tricky one. ToolConfiguration looks like the obvious match, but the converters handle the read-tool-config case by parsing ToolOpToolParameters. So that case should become ToolParameters and keep sending READ_TOOL_CONFIG. The same renames have to be made in the body converters and the receive-side dispatch so that every layer agrees. A test should check that CartridgeIDs, CartridgeRecords and ToolParameters produce READ_CARTRIDGE_IDS, READ_CARTRIDGE_RECORDS and READ_TOOL_CONFIG. It should also check that ReturnToNormalMode still sends CALC_EXIT.